The remaining-date and logical-date computations in the scheduling engine carry extra intermediate locals and tuple copies that only hold other values under different names, such as aliases of a start, a re-unpacked tuple, and a rebuilt return tuple. This makes the date logic harder to read and review. I want these paths simplified so the values flow directly, with every scheduling result staying exactly the same.

In the remaining-dates method, the constrained branch copies finishDerivedStart into constrainedStart before building remDates. The code then assigns remDates to a separate tuple called dates only to read Item1 and Item2 from that copy. Later, the start is copied into unconstrainedStart, which is used just for the Max against unconstrainedFinish and for the return. None of these aliases changes any value. I will use finishDerivedStart, remDates and start directly. I am keeping unconstrainedFinish because that name does say something: it is the value before Max raises it to the start. The existing comments about Max stopping the finish from preceding the start still hold.

The engine's logical-date methods have the same problem. They rebuild a ValueTuple from result.Item1 and result.Item2 when they could return result itself, and the retained-logic method keeps a startFlag that only mirrors hasRetainedStartPred. I will clean those up in the same pass so the style matches. Since this is a pure refactor, tests should show that the outputs do not change. The cases to pin down are a zero remaining duration, a completed activity, and retained-predecessor flag bits.